On the doctors screen, a failed load leaves the UI stuck. If the first load fails, the loading overlay never goes away. If a pull-to-refresh fails, the refresh spinner keeps spinning. The error also disappears silently. A failed load should always clear its busy indicator and log the error. The screen should keep treating itself as not yet loaded, so a later appearance tries the first load again.

Right now `FirstLoad` calls `DialogService.ShowLoading()`, awaits `Refresh()`, and then calls `HideLoading()`. If `Refresh` throws, the hide call never runs and the overlay stays up. The continuation in `OnViewAppearing` sets `IsFirstAppear = false` whatever the task's outcome, so a failed first load still marks the view as loaded and it never retries. The fault is also never observed. The refresh command has the same weakness: `IsRefreshing = false` comes after the await, and its own comment admits that line is skipped when `Refresh` throws.

I'll wrap the await in `FirstLoad` in try/finally so `HideLoading` always runs, and let the exception propagate to the continuation. There I check `t.IsFaulted`, write `t.Exception` to debug output, and only clear `IsFirstAppear` on success. The comment needs updating to match. In the command I catch and log, because an exception escaping an async lambda on a command handler would probably go unobserved or crash. I reset `IsRefreshing` in a finally block. Tests should make `Refresh` throw and check three things: the overlay is hidden, `IsFirstAppear` stays true, and `IsRefreshing` ends up false.